New players currently start on the full five lines, every level has a lowest bet of 1, and a level-up keeps the old lines and lowest bet. The wanted progression: level 1 plays 3 lines and level 2 onward plays 5. The lowest bet rises every three levels (1, then 2 from level 4, 5 from level 7, 10 from level 10). A level-up should move the bet and lines to the new level's values. Two screen bugs should also go: marks tinted by a won-line animation must be white again on the next spin, and picking an untranslated language must not leave stale text.

Today `GameData.min_bet` ignores its level and returns `bet_steps[0]`, so every level bottoms out at a bet of 1. `max_lines` ignores the level too and always returns 5. The class comment already says the highest bet is the step at the player's level (2 at level 1, 5 at level 2, up to 100 from level 6). The other two tables are flat, so a fresh player wagers on five lines from the first spin and a level-up gives nothing new on the line or low-bet side. The screen tests assume this: `Won` adds back 5 coins as the stake of one spin, and every expected payout is written as 5 times a ration.

For the lowest bet I want to reuse `bet_steps` rather than add a second list. Integer-dividing level minus one by three and clamping the index at 3 gives the wanted values: 1 for levels 1 to 3, 2 for 4 to 6, 5 for 7 to 9, and 10 from level 10 on. For lines, a two-entry table (3, then 5) indexed by the level clamped to its length keeps level 1 special and covers every higher level. I prefer this to an `if` in `max_lines` because later line tiers can then be added as data. Levels start at 1, so the index never goes below zero in normal play. The player code probably still needs a look to confirm no caller passes level 0.

The level-up behaviour lives in the player and controller code. On a level change the last bet should jump to the new `max_bet` and the lines to the new `max_lines`. The bet button's wrap-around should then land on the new `min_bet`, not 1. I also need to check that a new player's saved last-bet-lines starts at the level-1 value.

Two screen bugs go into the same pass. After a winning spin, the line animation tints the `UIBarabanSprite` marks, and the tint seems to survive into the next spin. Whatever drives `TweenMark` probably needs to reset the colour when it stops or when the reels spin again. For languages, the test already covers switching from Russian to English. Picking Deutsch should fall back to the default Russian text rather than keep the previous language's strings. I still need to look at how the localisation lookup handles an unknown language.

Most screen tests change because the default stake drops from 5 lines to 3. `Won` should add back 3, and the expected wins for three-of-a-kind, wilds, any-bar, any-colour and arranged colours become 3 times their value. The scatter and timer-bonus balances start from minus 3. The timer bonus label becomes 65, which is 3 times 10 plus 35 instead of 5 times 10 plus 35. The bet-stepping test should first assert that `get_last_bet_lines` is 3 for a new player.

The level-up test should start the player at level 3 with two `update_level` calls. It sets experience just short of `experience_for_levelup(3)` and spins twice, checking level 3 and then 4. At level 4 it checks the lines label reads 5, the bet is 20 (the level-4 maximum), and one more bet click wraps to 2, the new minimum. A new test spins three cherries and then a losing set. It asserts that every reel sprite is `Color.white`, which pins down the tint reset. The language test gains a Deutsch step expecting "КРУТИТЬ".